The dashboard misbehaves in several ways around its live connection and refresh. After signing out, the closed form can connect again in the background. When cached application data shows the user's groups have changed, the dashboard never reconnects. A connection that is not fully connected keeps its handlers when it is torn down. Old application panels are never disposed, and render errors are silently swallowed. An update-check answer that is not JSON, such as an HTML error page, should be ignored so the dashboard keeps showing the data it already has.

When the form closes, the closing code calls connection.Stop() while connection_Received and connection_StateChanged are still attached, and it leaves aTimer running. Stop moves the connection to Disconnected, and the state handler probably starts the reconnect timer on that transition, so a dashboard that is already closed can start its connection again. I will detach both handlers before calling Stop and stop aTimer after it. The test for sign-out should first wait until the connection reports Connected, so this path really runs, and then assert that aTimer is not enabled after btnSignout is clicked.

In GetApplications, the cached-data branch always rebuilds lstUserGroups from the same data it is about to render. That rebuild was meant to stop LoadAllApplications from opening a connection before frmDashboard_Load opens the first one. Because it runs every time, though, the group comparison can never find a change, so a change in groups never leads to a reconnect. The rebuild is only needed before the first connection exists. I will guard it with connection == null and let later renders compare against the groups that were really subscribed.

Inside LoadAllApplications, both places that tear the connection down only do so when the state is ConnectionState.Connected. A connection that is Connecting or Reconnecting keeps its handlers. Its Disconnected event can then turn the timer on, and InitialzeSignalR may attach a second Received handler. Checking only that connection is not null covers every state. In the same method, old AppPanel controls are removed from flpApps but never disposed, so each render leaks controls. I will dispose each panel as it is removed. The catch block there is empty, which hides real failures. It should call Program.LogException(ex, true), and Hideloading still runs after it.

In the update check's completed handler, JsonConvert.DeserializeObject sits outside the inner try. An answer that is not JSON therefore throws before the guarded block, and the exception is not handled by that try; it probably reaches an outer handler or escapes. Moving the assignment inside the try means a bad body is caught there. Because the assignment never completes when deserialization throws, the objApplicationData already held stays as it was.

For tests, I will feed the update worker an HTML "Service Unavailable" string. After that, GetApplications(false) should still render the same two panels. Together with the sign-out timer assertion, this pins down the two changes a user would notice most directly.